Label placement is unreliable in two ways. Dodeg can get stuck when no direction shifts the envelope: it keeps recursing in the same state and never settles. DoWithin returns early for envelopes that lie outside the bounding envelope, so they are never corrected. When it does adjust, vertical overflow pushes the envelope further out instead of back inside. Both should converge on a valid position.

In Dodeg, each pass compares the up, down, left and right overlap lengths against beDodegedRect. A direction moves only if no other still-allowed direction is shorter, and ties can let several directions move. The method then always calls Dodeg again. If nothing moved, the next call sees identical coordinates and identical bUp/bDown/bLeft/bRight flags, so it makes the same decision and recurses without end. I'll record XMin and YMin before the direction logic. If both are unchanged afterwards, I clear all four flags so the next call is not stuck in the same state. I compare only XMin and YMin because every move shifts the min and max together, so the mins are enough to detect a shift. A test should build a tie case that used to recurse forever and check that it now returns.

DoWithin has its guard inverted. It returns true when the envelope is not within beWithined, which skips exactly the case that needs fixing. The vertical adjustments also point the wrong way. When upLen is positive the code shifts YMin/YMax down but then clears bDown, so the flag and the shift disagree; downLen has the mirror problem. I'll flip the guard and the two signs, and probably also check the X-axis branches for the same mistake. Tests should cover an envelope that is already inside and stays untouched, and envelopes that poke out above and below and end up inside.